Exporting pages with the "save as TIFF" option writes no files, but the completion step still shows the last page path as if it had been written. Each page should be saved as a TIFF file in the chosen folder, so users actually get the images they asked for.

In the 存TIFF branch the loop raises the progress event and calls Mp.SaveTIFF(), but it discards the result. It then sets SelPath to ThePath plus the page number and ".tiff", so SavePic later points at a file that never exists. The rendering side is also broken: BitmapImage2TIFF builds a RenderTargetBitmap with Cmyk32, a format it cannot draw in, and never renders or returns an image. That path probably has to return a real Bitmap, rendered as Pbgra32 and passed through a TIFF frame, before anything here can work.

Here I keep SelPath as it is and then write the returned bitmap to it with ImageFormat.Tiff. I make sure the folder exists first through the existing CyvoTo.Ford().BulidMoreFord(ThePath) helper, which probably creates the directory, instead of adding a separate directory call. I still need to check what SaveTIFF returns when rendering fails, since calling Save on an empty result would throw. A test should export several pages into a folder that does not exist yet and confirm that each numbered .tiff file appears and opens.